The PST export code is cluttered with casts that do nothing. String expressions are cast to string before they are passed to File.Exists or to the logger, and COM folder and item references are cast to object before being compared with null. This noise makes the export paths harder to read and review. It also buries the few casts that actually matter. The cleanup should cover the whole export library, not just one file. The goal is to remove these redundant conversions so the code states its intent directly. Behaviour, log text and file-naming results must stay exactly the same.

In this export class the same pattern repeats in each mailbox export path. The code builds a candidate file name with Path.Combine from m_StrExportFilePath, the mailbox name and ".pst". It wraps that string in a (string) cast before calling System.IO.File.Exists. In the numbered "(count).pst" loop it casts folderPath, already a string, to string again. The logging calls do the same thing: "Session created successfully for ", "Exporting :", "Type exporting : ", "Item count : " and "Total count:" are all string concatenations cast to string. One call even casts a plain literal. The legacyExchangeDN lookup casts the result of ToString() to string. None of these conversions changes the type, so they are pure noise.

The second group is the null checks on RDO and EDB objects. Examples include p_ParentRDOFolderObj, objMyRdoSubFolder, objMySubFolder, objFoundStore, oEdbNote, oEdbEmailItem, oEdbContact, oEdbCalendar, oEdbTask and oEdbJournal. Each one is compared as null == (object)x or null != (object)x. A cast to object matters only when the static type defines its own == operator, because it forces a reference comparison. The RDO types such as RDOFolder and RDOStore are COM interop interfaces, and interfaces cannot declare operators. For those, the cast has no effect and plain null == x compiles to the same reference check.

The EDB-side types, such as the folder object behind objMySubFolder and the note, mail, contact, calendar, task and journal objects, probably come from the project's own library. Before I drop the (object) casts there, I need to confirm that none of those classes overloads == or !=. If one did, removing the cast would route the check through user code and could change which items get skipped by the continue statements. Assuming no overloads exist, the simple form is correct and easier to read. I am removing the casts rather than switching to "is null", because the surrounding code already uses the null == x style elsewhere. Changing the idiom would widen the edit for no gain.

I leave the casts that do real work untouched. Examples are the (RDOAppointmentItem) and (RDOTaskItem) casts on Items.Add results, the (int) casts on enum values, and the (RDOFolder) cast on Parent. Those narrow a general return type, and removing them would break compilation or change overload resolution. The same reasoning applies in the attachment-handling code alongside this file. There, casts to RDOItems, RDOMail, RDOAttachments and RDOAttachment that match the declared return types are being dropped, while the (RDOFolder) cast on Parent stays. I should sweep the rest of the library with the same rule: remove a cast only when the expression already has the target type.

The edge cases are small but real. The duplicate-name loop must still produce "name(1).pst", "name(2).pst" and so on, and assign the first free path to m_StrExportFilePath. Only the cast around the argument goes away, so that logic is unchanged. The log strings must keep their exact wording, including the odd spacing in "Exporting :" and "Total count:". Someone may grep the logs for those strings.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics should disappear for these lines. A test should pin down the file-naming behaviour when a PST with the mailbox name already exists. It should check that a null item returned from GetMessageAsObject, GetContact, GetCalendar or GetTask is still skipped. It should also check that export of a mailbox with nested folders still walks and creates subfolders the same way as before.